The element selector code that builds parameter tree nodes and status columns is hard to read. Almost every access to alias, name, width, addValueType, prmInfo, caption or description is wrapped in a cast to a base type such as AGFixedColumnInfo or DevPrmsGroupInfo, even when the object is already the right type. This clutter hides what the code does and makes reviews slow. I want these accesses written plainly, as the modules for stages and trips are being cleaned up. Column matching, node creation and highlighting must behave exactly as they do today.

Today the element selector builds parameter nodes from AGStatusColumnInfo tags and builds columns from DevPrmTreeListNode data. At every point where it reads or writes a shared field, it first casts the object to a base type. Examples are ((AGFixedColumnInfo)info).alias, ((AGFixedColumnInfo)columnInfo).name, ((DevPrmsGroupInfo)newPrmInfo).description and ((DevPrmsGroupInfo)realInfo).caption. The variables are already typed as AGStatusColumnInfo or DevPrmInfo. The code even reaches info.description, info.HorzAlignment and info.Image with no cast, so these casts are upcasts that add nothing. They make simple conditions, such as the simpleName comparisons in the FirstOrDefault lambdas, look far more complicated than they are.

The plan is to drop each upcast and access the member on the variable's own type. I will not rework the logic, rename fields or add helper accessors. The goal is readability with identical behaviour, and the same cleanup is under way in StagesViewer and TripsSelector. A larger refactor would mix behaviour risk into what should be a mechanical change.

Upcasts are only a no-op under two conditions, and I need to check both before I remove any. First, the derived type must not hide the member. If AGStatusColumnInfo declares its own alias, name, width, addValueType or prmInfo with new, or if DevPrmInfo does the same for name, caption or description, then removing the cast would bind to a different field. Reads would then silently return something else, and the sites that write name and alias would set the wrong field. I will look at the declarations of AGStatusColumnInfo, AGFixedColumnInfo, DevPrmInfo and DevPrmsGroupInfo to confirm these are inherited members and not redeclared ones. Second, overload resolution must stay the same. The DevPrmTreeListNode constructor is called today with (DevPrmsGroupInfo)newPrmInfo. If another overload accepts DevPrmInfo directly, removing the cast would pick that overload instead. The same question applies to DevPrmsGroupInfo.getPrmInfoByName, which receives nodeInfo.name. Only the argument expression changes there, but I still need to confirm the field resolves to the same member.

There are a few edge cases to check. Where info.alias or info.name is assigned null depending on dlg.byAlias or node.ByAlias, the assignment must land on the same field that the matching lambdas and HighlightColumn read later. Otherwise a column added by alias would stop finding its node. The bracketed simpleName format is built with ResourceStrings.DecryptString around the alias, and it must stay byte-for-byte the same. I keep those calls and their numeric arguments untouched. The null check on realInfo.description, which decides between StoreMultiCaption and a new MultiCaption, also has to read the same field as before.

Nothing outside this file needs to change for this part. The other modules get the same mechanical treatment separately. Callers of these methods see no signature changes. Because the sites are all the same pattern, I will go through each of them and rebuild the project to catch anything the compiler resolves differently.

A test should pin down the round trip. It should add a column by alias and another by name, then confirm that each finds its DevPrmTreeListNode through the simpleName comparison and that HighlightColumn computes the same grpName. It should rebuild nodes from columns and check that name, alias, caption, description, columnWidth and addValueType are copied unchanged into the DevPrmInfo. It should also cover a realInfo with a null description, to confirm the caption fallback path still produces the same caption.